When a batch job is renamed and checked in under a file name that another batch job already uses, the check-in is refused, but the job under the old name has already been deleted. The old job should stay intact whenever the check-in cannot go ahead.

Right now the block guarded by m_strBatchJobName.Length > 0 removes the job named m_strBatchJobName, and only after that does the file-name check run. The existing comment says this outright: the removal happens even if that check later stops the check-in. So a rename onto a name that is already taken loses the original job and stores nothing in its place. I want the conflict to be known before anything is deleted. Rather than moving the whole file-name check up, I compute the conflict first and skip the removal block when it is true. That is the smallest reordering, and the later check can still stop the check-in as it does today.

A conflict means m_strFileName differs from m_strBatchJobName and ipPLBatchJobManager.BatchJobExists reports a job of m_strBatchJobType with that file name in m_ipCKBModelVersion. When the two names are equal, the existing job is the one being replaced, so it must not count as a conflict. An empty m_strBatchJobName still skips the block as before. I also have to update the comment above the block so it describes the new order. A test should rename a job onto a name that is already in use and confirm the check-in is stopped and the original job still exists. A second test should rename onto a free name and confirm the old job is removed.